When the integration writes the XML it sends for a case to the XML folder, a second batch for the same UCN within one second gets the same file name and overwrites the first. Every batch should keep its own file so nothing sent is lost.

Today the file name is the ucn, a dash, and DateTime.Now formatted as "yyyy-MM-dd_hh-mm-ss-tt". Only whole seconds are kept. When one run makes two calls of the same method for a case, which probably happens when the parties are sent in more than one batch, both calls land in the same second. File.WriteAllText then quietly replaces the first file, and its XML is gone. The fix is to add milliseconds ("fff") before the AM/PM part. Doing it this way keeps the current naming style, so anything that sorts files by name or matches the "ucn-" prefix still works. A GUID or counter would give stronger uniqueness, but it would change the format more. Two writes inside the same millisecond could still collide. That seems unlikely given how long each call takes, but I can't rule it out.

The test should cause a second party call for the same case. Inserting extra parties for case 1 should be enough. It should then expect four ecase calls instead of three, and count the files with the "2024-CF-000101-" prefix in each method folder: two for ReceiveParties and one each for ReceiveCase and ReceiveCharge.